Typing non-numeric text into the DGPS age limit field and applying settings throws an exception from Convert.ToInt32, so the apply fails. Invalid input should instead leave the current age limit as it is, matching how other numeric fields are meant to behave.

Right now GetAndApplyDGPSAgeLimit checks m_has_dgps_age_limit and then passes DGPSAgeLimit_edit.Text straight to System.Convert.ToInt32. The flag keeps the "n/a" placeholder from being parsed. Anything else the user types that is not a valid int still reaches Convert.ToInt32 and throws. That includes letters, a decimal value and a number outside the int range. The exception probably breaks whatever apply sequence called this method.

I'll switch to int.TryParse and call DRVAPI.SetGPSDGPSAgeLimit only when both the flag is set and the parse succeeds. Bad text then becomes a silent no-op rather than an exception. I could catch FormatException and OverflowException around the conversion instead, but TryParse is simpler and matches the radio network ID and base SN handlers I'm converting the same way. The comment needs rewording to say that non-numeric text leaves the limit unchanged.

Tests should check that valid integer text sets the limit. They should also check that non-numeric or out-of-range text does not throw and does not call the setter, and that the setter is skipped when m_has_dgps_age_limit is false.